When a trade node is missing from the cached DB-info file, nothing refreshes it. The node keeps empty database names, so lookups that depend on them come out wrong. A missing node should trigger a refresh of the DB info, just as a missing subsystem within a cached node already does.

At present, while walking the nodes, the code looks up each node's `NodeDBInfo` list in `nodeInfoList` by `NodeId`. It only checks the node's `SysDeployList` subsystems when the node is found, and only a missing subsystem sets `forceUpdateDBInfo`. When the whole node is absent, its DB names stay empty and no refresh happens. A stale cache file from before a node was added therefore sticks around until someone forces an update. That breaks the per-node database lookups, probably including the unique-DB grouping.

The fix is to invert the lookup. A failed `TryGetValue` sets `forceUpdateDBInfo = true`, and the existing subsystem loop moves into the else branch unchanged. I'd rather do this than fill in defaults, because the refresh path already rebuilds everything from the back end. I'll also update the comment. A test should edit the cache file to drop a node, call `UpdateData` without forcing, and check that the node gets its real DB names again.